The weighing form (V_C_Weight) works, but its names hide what the code does. Every fix becomes guesswork. A flag called vc4000berr is true when the video SDK started fine. A class-level counter called i drives the gate snapshot, while the curve code has its own loop i. flag3, pointList1, CountWay, PlanType and Round give no clue to their purpose, and the card-reading region is labelled as video settings. I want these names, and a few redundant conversions, cleaned up so the code says what it means, with no change in behaviour.

Today vc4000berr holds the return value of VCStream_VCAInitSdk. The startup code shows the "视频初始失败" message when it is false, and the resize handler updates the overlay only when it is true. So the flag really means "ready", and the "err" name reads the wrong way round at both uses. The snapshot logic has the same problem. flag3 arms the capture when the weight drops below DetectStart. The field i counts ticks above DetectStart until it reaches 5. The curve-drawing method declares its own for-loop i that hides that field. Nothing is broken, but anyone reading either method has to check which i is meant.

I'm renaming rather than restructuring, because the goal is to keep behaviour exactly as it is. vc4000berr becomes vc4000bReady. flag3 becomes snapArmed and i becomes snapCount, which matches the doc comment's wording of arming and counting. pointList1 becomes drawPoints, since it is the trimmed copy of pointList that DrawLines receives. CountWay and PlanType become PlanSpare and PlanCountWay, because TxgGetData fills them from the negated overshoot, which is the spare left after this load, and from Plan_CountWay. The gate method Round becomes RoadSluiceOpen to match its "打开道闸" summary. In imagetobyte the parameter apppath becomes path, because it is any capture file, not the app path, and imghex becomes bytes. The region label over the card handler changes from 视频设置 to 刷卡. I could also pull the snapshot state into a small type or split the plan checks apart, but that brings in new structure with its own risk. Renames keep every branch and comparison the same.

Some conversions do no work. TxgGetData parses Plan_SpareNum.ToString() and Plan_SpareMoney.ToString() back into decimal, and these values are probably decimal already. Dropping the round trip keeps the value, because ToString and Parse use the same culture here. String concatenation in the warning text calls ToString on its own, so the message text stays the same. model.Remark is probably already a string, so its ToString can go. The doubled parentheses inside Convert.ToInt32 are only noise.

Edge cases stay as they are on purpose. The snapshot still ignores a reading exactly equal to DetectStart. It neither counts toward the 5 ticks nor re-arms. Early curve ticks with fewer than two points still end in the caught DrawLines exception. imagetobyte still deletes the file in a loop after reading it.

These are private fields, so the renames also have to reach the other partial-class files. That means the field declarations, the call to Round() in the Load handler, and the Save method's comments about what TxgGetData sets. In Save I will also rename irent to gate and drop the retut variable, which is only used to return false. The comment there that refers to "line 34" should say "below", because a line number goes stale. I still need to search the rest of the project for any remaining reference to the old names, including designer files. The build will catch anything missed.

A test should pin down the observable behaviour. Five consecutive readings above DetectStart trigger exactly one savepicW call. Further readings above DetectStart trigger no more until one reading falls below it. A reading equal to DetectStart changes nothing. For TxgGetData, with a remaining 50 and a final net of 52, it should warn and return false with PlanSpare at -2. With a net of 45, PlanSpare should be 5. The resize overlay calls should run only after a successful SDK init.